When a cardfile file-link collection is pinned to a particular database group, counting its links and loading it through a caller-supplied query still hit the default database. Both the count and the load should respect the collection's forced group, so results come from the same database the collection is bound to.

Right now the count method builds a fresh CardfileFileLinksQuery and runs it with CountAll against a filter for one card record and its entity type, but it never hands the query the forced database group. So a collection or caller that has set forceDatabaseGroup still counts against the default group. Load() has a similar gap. It stores whatever query it is given, and the surrounding comment says the collection takes on the query's forced group. If the caller's query carries no group, though, the collection's own forceDatabaseGroup is lost and overridden.

In the count path I apply forceDatabaseGroup to the new query when it is greater than zero. In Load I copy this.forceDatabaseGroup onto the query only when the query's own group is 0 and the collection's is positive. That way an explicit group on the query still wins, and the existing rule that the collection adopts the query's group stays in place. Tests should check that a count made under a forced group hits that group, and that Load with an ungrouped query leaves both the query and the loaded entities on the collection's group, while a query that already has a group keeps it.